The serializers for collaboration types, people, projects, hourly rates and work types look up the shared "is visible" and "use count" properties by pasting the same GUID strings in each one. A mistyped or changed id would quietly break loading. These ids should be defined once and shared.

Today the collaboration type serializer calls GetProperty with the literal "D0F8BB3E-28A7-41C3-96C8-8C0AD8546B10" to get the is-visible property, then clears AllowPersist on it. The value comes from the shared category dictionary and is not meant to be saved into this file. The person, project, hourly rate and work type serializers repeat that literal, and all also repeat "F1ACC43E-121D-4C19-8880-78738ACD4667" for the use count. If any copy drifts, GetProperty probably returns nothing, and the `as` cast leaves null, which fails at the AllowPersist line. So I want one named constant per id in a category constants class under FenteNor.Latte.Model.Constants. Each serializer then references that class with a using directive.

This is a pure substitution, so behaviour must stay the same. The constants have to hold exactly the same GUID text, case included, unless the id comparison is case-insensitive, which I still need to check. While I'm in the work type serializer I'll also give prop and prop2 clear names and drop its repeated dictionary lookup. A test should load a collaboration type against a shared dictionary and confirm that IsVisible resolves and is not persisted.